The location of the "gamedata.json" save file is spelled out separately in the fixture, in the play tests and in a private helper in the menu tests. Each test has to know the file name itself. Tests should share one place that names where the game save lands, so a rename touches one spot.

Right now Fixture.Start builds the save path inline from Application.persistentDataPath and "gamedata.json" when seeding a save. PlayTests builds the same path into a local variable. MenuTests has a SaveFile(scene, command) helper that runs a command and returns a path built by string concatenation with a slash. SaveTests also sets its own temp folder without using Fixture.NewFolder. I want one static property on Fixture, SaveFile. It has to be a getter and not a cached field, because persistentDataPath changes for every test folder. Start then writes through it.

After that, PlayTests reads from SaveFile directly. MenuTests drops its helper, does the "pause" step explicitly, and then reads SaveFile. SaveTests switches to Fixture.NewFolder, which puts its folder under the shared "hopper-tests" temp directory. Its System.IO import then probably goes unused. The tests should still pass unchanged: money, highest score and SFX are each read from the file after the step that saves them.